The application has no way to tell whether the SQL Server it connects to has full-text search installed. Search features therefore cannot choose between a full-text query and a plain one, and a server without full-text would fail at query time. I want the database helpers to ask the server once, and to keep the answer on the context's cache so other code can read it. "Could not ask" must stay distinct from "not installed". The existing database helpers must also keep building and working against the data provider the project now uses.

The helper methods each open a short-lived SqlConnection and run one statement. That statement is either an ALTER DATABASE setting (recovery model, compatibility level, NUMERIC_ROUNDABORT, scalar UDF inlining) or a lookup such as the product version or whether a database exists. Each method gives its open a CancellationTokenSource of 60000 ms. Failures are caught and logged, and the connection is disposed through `await using`. None of the helpers asks the server what features it has, so the cache knows nothing about full-text support.

The `await using` form needs the connection and command types to offer asynchronous disposal. With the provider and framework the project now builds against, that is probably not something I can rely on. Plain `using` disposes synchronously. For a pooled connection that mostly means handing it back to the pool, so the helpers should behave the same. I am changing only the disposal form and not what each helper does. Several methods create their SqlCommand without disposing it at all. That is unchanged, and I leave it alone.

For the new check I am adding an instance method beside the others, reached through the existing `Instance` singleton. It takes a context guid and a connection string and returns `bool?`. It runs `SELECT CAST(FULLTEXTSERVICEPROPERTY('IsFullTextInstalled') AS int)` and treats a result of 1 as installed. I use a nullable result rather than plain bool so that an unreachable server reads as unknown, not as "no full-text". Callers can then decide whether to retry or fall back. After the query, whatever it returned, the method looks up the cache with `EntityCache.ClsCache.GetCache(contextGuid)`. If a cache exists, it writes the value into a new nullable property on ClsCache. A failed query therefore overwrites any earlier answer with null instead of leaving a stale true. I keep the answer on the cache rather than in a static field because each context can point at a different server.

There are edge cases. An empty connection string returns null straight from inside the try, before the cache is touched, so an existing cached value survives that call. I think that is acceptable because nothing was asked. If the server returns SQL NULL, ExecuteScalar gives DBNull, and Convert.ToInt32 throws on it. The catch turns that into null, with a log entry. The 60000 ms token covers only the open, as in the sibling methods, so the query itself runs under the command's own timeout. The catch calls `Log.Error`, not `Serilog.Log.Error` as the siblings do, so I need to confirm that the file imports Serilog. Otherwise this fails to build or binds to some other `Log`.

Other code has to change with this. ClsCache needs the nullable property with a public setter. Something in context initialisation should call the new method once the cache for that context exists; I still need to find where that belongs. Search code that wants full-text should read the property and treat null as unknown rather than false. The other API changes going in alongside belong to their own files, and I am not changing them through this one.

A test should check the following. On a server with full-text installed, the method returns true and the cache holds true. On a server without it, both are false. An unreachable server gives null and sets the cache to null, even when it held true before. An empty connection string returns null and leaves the cache as it was. A context guid with no cache returns the value without throwing, because the code guards against a null cache, and I should confirm that GetCache really returns null there. The existing ALTER helpers should still apply their settings after the disposal change.